The claim names our tokens carry, such as the origin subject and email used for impersonation, the session id and the rank, are defined locally in the passthrough instead of coming from the shared Access client library. The new OpenIddict passthrough endpoints and the gRPC services read these claims through the shared definitions. Token building must use the same names, so issuer and readers can never disagree.

ClaimHelper builds claims in two places. One builds the impersonation claims list, adding the origin user's id and email. The other builds the OpenIddict identity with subject, email, name, session id, rank and the origin pair. Both refer to CustomClaimTypes for everything outside the standard OpenIddict claims. The new AuthorizationController reads the origin claims back through AccessClientClaims from Access.Client.Shared. If the two classes ever held different strings, impersonation origin would silently drop out of issued tokens. So the helper should reference AccessClientClaims directly. Keeping CustomClaimTypes as a forwarding alias would leave two names for one thing.

The OpenIddictConstants claims stay as they are. I still need to confirm that AccessClientClaims defines SessionId, Rank, OriginSub and OriginEmail, and that its string values match what CustomClaimTypes held. Otherwise existing cookies and refresh tokens would lose those claims. After that I need to find any remaining CustomClaimTypes users and probably remove the class. A test should pin down that an identity built with an origin user carries the origin sub and email under the shared claim names, and that rank falls back to an empty string when the user has none.